Page setup margins can only be whole numbers today, so fractional values such as 0.75 or 1.25 are rounded off or cannot be set at all. Users need to set and read fractional left, right, top, bottom, header and footer margins so printed layouts come out as intended.

The IPageSetup interface declares its six margins, LeftMargin, RightMargin, TopMargin, BottomMargin, HeaderMargin and FooterMargin, as int. That fits orientation, paper size and default source, which are codes, but margins are measurements. Any fractional value is truncated when it comes through this contract. So the fix belongs in the types themselves. A separate scaled-integer convention would push unit conversion onto every caller and stay easy to get wrong. Changing all six to float keeps their names and getter/setter shape, and it lets values like 0.5 pass through unchanged.

This changes the interface contract, so every class that implements IPageSetup needs its property types updated. Callers that store these margins in int variables will need a look. Any serialization of margins probably also needs checking so fractional values are written and read back without rounding. A test should set each margin to a fractional value and check that the same value comes back. It should also confirm that whole numbers still behave as they did.